Cloning a SecciónDePliego fails with a null reference error when the section has no valor. A section without a value should clone cleanly, and the copy should carry the same null value rather than the clone call throwing.

Clonar builds a new SecciónDePliego from the associated concept, the pliego type and valor.ToString(), with nombreDeArchivo copied through a null-conditional ToString. A comment right above it assumes valor is never null. That assumption is wrong for sections created without a value, so cloning them throws. It is also odd that nombreDeArchivo is guarded but valor is not. If valor is already a string, ToString adds nothing, and I can pass valor straight to the constructor. That keeps null as null and drops the outdated comment. I need to confirm that valor's type matches the constructor parameter and that the constructor accepts null. Using valor?.ToString() would also stop the crash, but it is extra noise when valor is a string.

A test should clone a section whose valor is null and check that no exception is raised and the clone's valor is null. A second test should clone a section with a non-null valor and check that the value and the file name are carried over.